Adding or removing an IPv6 address in "address/prefix" form, such as "2001:db8::5/64", on an interface fails. The same happens when configuring or deleting an IPv6 route, or validating an X:X:X:X::X/<0-128> argument. Whatever accepts these values should parse prefix-qualified addresses correctly, so that IPv6 configuration works in the simulator.

Today the interface code calls IPAddress.Parse(address) on the whole string, prefix included. It also pulls the prefix length out separately with Regex.Match(address, Rex.ipv6Slash). The two steps disagree about the input. The regex expects a slash suffix, but IPAddress.Parse probably throws, or yields something unexpected, when "/64" is attached. The fix is to parse only the part before the slash, address.Split('/')[0], and leave the prefix extraction alone. The same pattern appears in the route add and delete code and in the X:X:X:X::X/<0-128> validator, so those need the same fix. I split on the string rather than rewriting the regex, because the regex already handles the prefix.

On removal, the comparison has to normalise both sides the same way. That way "2001:DB8::5/64" still matches the stored compact form, and Ipv6 and Ipv6Slash stay in step. Tests should cover the add/remove round trip with a prefix, and the validator accepting "2001:db8::1/64".